The item choosing box misbehaves in two ways. When a caller passes its own item search condition, each search writes the typed name and code onto that shared object, and those values stick. A later search with an empty name or code silently reuses the old criteria and returns the wrong items. Separately, when importing items from a file, any failure on the background thread leaves the box stuck in its busy state and the error goes unlogged. Searches should only use the current input, and failed imports should be logged and clear the busy state.

In the "Item" branch I either create a fresh itemSCO or reuse the caller's itemSearch. I set itemName only when ItemName is non-empty, and upc or sku only when ItemCode is non-empty. Then I call GetItemsList. On a reused object, a name or code from an earlier query survives whenever the field is left blank, so the filter narrows on stale text. The existing comment even admits this. I could clone the SCO, but it carries caller-supplied criteria beyond these three fields, and I don't want to guess at copy semantics for a service type. Instead I capture itemName, upc and sku before mutating and restore them in a finally around the GetItemsList call. That leaves the caller's object exactly as it came in, even if the service throws. The other caller-set criteria are still applied to each query as before.

The import path starts a Thread that calls BusyChage(true) and then ImportUtils.GetItems(path) plus the processing that follows. An exception there escapes the thread. BusyChage(false) never runs, and an unhandled exception on a raw thread can also take down the process. I'll wrap the thread body in try/catch, log with LogUtil.logWriter.Write(ex, "Promotion") to match existing logging, and reset busy in the catch. The success path keeps its own BusyChage(false) and NotifyOfPropertyChange.

Tests should check two things. First, a second search with an empty ItemCode after a coded search does not filter on the old sku or upc, and the passed-in SCO has its original name, upc and sku afterwards. Second, a throwing import clears busy.